The immutable types that describe the Layout Pro ribbon tab are named RibbonButton2, RibbonPanel2 and RibbonTab2. The "2" suffix says nothing about what they are. Anyone reading the ribbon builder or the IRibbonHost contract cannot tell that these are plain data definitions, or how they differ from the AutoCAD RibbonButton/RibbonTab objects they are turned into. Rename them so the names say they are definitions, and keep everything else the same: the tab shape, the panel and button order, the IDs, the labels and the commands.

Today this file declares three sealed, immutable classes. RibbonButton2 holds an id, a label, an IconKey, a tooltip, a ToggleState size, a command token or URL, an optional command argument, optional dropdown children and an optional IconTheme. RibbonPanel2 wraps an id, a label and a list of buttons. RibbonTab2 wraps an id, a label and a list of panels. RibbonLayout.BuildTab builds the whole graph with four panels: Smart Blocks, Generation, Management, and About & Contact. CreateRibbonStyleItems makes one dropdown child per IconTheme value, in enum order. The doc comments already call these an "immutable command button", a "panel definition" and a "tab definition". Only the type names lag behind.

The trouble shows up where these types meet AutoCAD's own ribbon classes. In the ribbon builder, CreateButton takes a RibbonButton2 and returns a RibbonButton. CreateSplitButton returns a RibbonSplitButton, and the build method's loops walk RibbonPanel2 to produce RibbonPanelSource. A reader has to work out that "2" means "our data model" and not "a second version of the AutoCAD type". Naming them RibbonButtonDefinition, RibbonPanelDefinition and RibbonTabDefinition matches the summaries, and it matches the field the builder already uses, `_definition`.

I could also move them into their own namespace, or make them records. A namespace alone would still leave two things called RibbonButton in one file, which is worse. Switching to records would change equality semantics and the constructor validation, and that goes beyond a naming fix. So I keep the classes, the private readonly fields, the constructor signatures, the XOR check between command token and URL, and every property exactly as they are. Only the identifiers change. The namespace stays App.Licensing. It does look like an odd home for ribbon types, but moving it would ripple further, and it is not what this task asks for.

Inside this file, every use has to change: the self-referencing `IReadOnlyList<RibbonButton2>` for dropdown items, the panel and tab list types, the array literals in BuildTab, the local `List<RibbonPanel2>`, and both the return type and the array allocation in CreateRibbonStyleItems. Outside it, AcadRibbonBuilder needs updating: the `_definition` field, Attach, the local in the build method, both foreach loops, CreateButton, CreateSplitButton, and a doc comment that mentions RibbonTab2. IRibbonHost.Attach in the Abstractions namespace also takes the tab type, so its signature changes too. I still need to search the solution for any other caller of BuildTab, or any test that names the old types, and update those as well.

Nothing runtime-visible should move. The IDs such as GRLAYOUTPRO_PANEL_SMARTBLOCKS, the labels, the command tokens, the LinkedIn button with its null commandToken and URL, and the style children built with ToggleState.On and IconKey.Generate all stay as they are. A leftover reference to an old name would be a compile error, not a silent bug, so the compiler covers most of the risk.

A test should pin down the shape BuildTab returns. It should check the four panel IDs in order, the button counts and IDs per panel, that the Ribbon Style button's DropDownItems count equals the number of IconTheme values, each child's IconTheme and CommandArgument, and that the LinkedIn entry has a Url and no CommandToken. That way the rename is shown to be behaviour-neutral, and any later refactor of these types stays honest.